The AssayWindow code is hard to read because several names say nothing about what they hold. The private backing fields for the VisibleRegionChanged, PolymorphismSelected and CurrentEditorChanged events are called af, ag and ah. The selection coordinates in SetRegions are called eventStart and eventLength, and the ones in SetPCRPrimer are called seqPrimerStart and seqPrimerLength. Please give these fields and locals names that match the events and values they hold, so the event forwarding and the selection-to-region logic can be followed at a glance. Behaviour must stay exactly the same.

AssayWindow exposes three events with explicit add/remove accessors. The delegates behind them are stored in private fields named af, ag and ah. Nothing in those names says which event each one backs. The reader has to trace the accessors to find that af is VisibleRegionChanged, ag is PolymorphismSelected and ah is CurrentEditorChanged. The forwarding code then tests `this.af != null` and invokes `af(this, e)`. It also invokes `this.ag(poly, args)` inside a try with an empty catch. Why these fields carry such names is unclear, but reading the handlers costs more than it should.

I will rename the fields after the events they back, in lower camel case: visibleRegionChanged, polymorphismSelected and currentEditorChanged. They are private, so every use is inside this class: the accessors, the null checks and the invocations. C# would let me switch to field-like events and drop the explicit accessors. I am not doing that. It changes the shape of the class and the locking semantics of add/remove, and the goal here is readability with no behavioural risk. Renaming is enough. Anything that touches ah outside the accessors still needs a check by search, so that nothing is left referring to the old name.

The locals in SetRegions are eventStart and eventLength. The word "event" is misleading, because these values are the selection start and length. They come from primerView when the sequence tab is active and from sequenceEditor.SequenceEdit when the text-edit tab is active. They then feed the "Please mark a region" check and the new Region(...) calls for the forward PCR region, the reverse PCR region and the target. I will call them selectionStart and selectionLength.

SetPCRPrimer reads primerView.SelectionStart and primerView.SelectionLength into seqPrimerStart and seqPrimerLength, which suggests a sequencing primer. At this point the values are only the raw selection. The length is later clipped when endPosition exceeds the template length. I will use selectionStart and selectionLength here too, so both methods agree. The clipping stays exactly as it is: the length is recomputed as endPosition minus selectionStart, and the comment's example of 100 and 95+10 giving 5 still holds.

The same naming cleanup goes along in the neighbouring forms. Vague locals such as end (which really holds a length), psePos, embossStart and t0 get names that describe their contents. They are independent edits, and each rename has to be carried through every use within its scope.

There is nothing new to test, since the logic is unchanged. Existing behaviour should be pinned down:
- A subscriber to VisibleRegionChanged receives the window as sender.
- A subscriber to PolymorphismSelected is called with the poly and args, and an exception it throws is still swallowed.
- Unsubscribing through the remove accessors stops delivery.
- SetRegions with an empty selection still shows the message, and otherwise stores Region(start, length) for the chosen region.
- SetPCRPrimer still clips a selection that runs past the template end.

A clean build is the main guard that no old identifier survives.